The "check on VIES" action for the offerer's VAT number does nothing at the moment: its command is never created, so the button cannot start a lookup. It should query VIES with the offerer's country code and NIP, show the result, and record whether the number is valid.

The CheckOnVies property returns a checkOnVies field that nothing ever assigns, so anything bound to it gets null and the check cannot run. There is already a client_CheckCompleted handler that shows an InfoWindow and treats a null result as an invalid VAT number, but nothing subscribes to it. It also never stores the outcome anywhere. I'll build the DelegateCommand lazily in the getter with AlwaysCanExecute, matching what the other commands probably do. The handler method will create a VIESClient, hook CheckCompleted to the existing handler and call CheckAsync with OffererData.CountryCode and OffererData.NIP.

Inside the handler, on the no-error path, I'll set OffererData.NIPIsValid to whether e.Result is non-null. That keeps it consistent with how the message is chosen. NIPIsValid probably needs adding to the offerer data type, and that property still needs a look. When e.Error is set, the flag is left as it is. An empty NIP or country code is passed straight through to the service. A test should check that the command is non-null and that a null versus non-null result sets NIPIsValid to false or true.